After going home from a game and continuing it from the start menu, pressing the build-shop button in the game view does its work more than once. It logs the Shop_icon event repeatedly and probably opens the shop several times. One tap should produce one reaction, however many times the game view has been left and re-entered. The shop test should cover that round trip.

GameComponent wires btn_BuyBuild by adding a click delegate to UIEventListener.Get(btn_BuyBuild).onClick with +=. That setup probably runs again each time the game view is shown. Leaving through TopComponent.btn_home, then continuing with StartComponent.btn_sp and btn_sp_cont, most likely reuses the same button. So the handler stacks up: every visit adds another copy, and one click logs the shop event and opens the shop once per copy. The fix is to assign the handler with = so each setup replaces what is there. Another option is to unhook it when the view closes, but that needs a matching teardown path to exist and stay in step. Plain assignment is simpler, and it is safe only if nothing else adds its own delegate to that button. I still need to check that, and I should look at the other buttons wired the same way in that method for the same stacking.

For the test, I extend BuildingShopPlacesTheBoughtBuildingAndTakesItsPrice rather than writing a new one, since it already opens the shop once in the first session. After the second show it goes home, escapes, continues the single-player game and taps btn_BuyBuild again. Then it asserts that exactly one "LogEvent Shop_icon" appears in the output after the last btn_sp_cont. The word boundary keeps longer event names from counting, and the first-session purchase checks stay unchanged.